The engine reset between tests is copied in three places: the game test base constructor, the library tests' reset, and the job tests' relaunch. The copies have drifted, and only the library tests turn off the Heyzap interstitial and video ads. Every test should start from the same clean engine state, ads included, so tests don't leak state into each other.

Right now the GameTest constructor calls Engine.DestroyAll, PlayerPrefs.DeleteAll, Random.InitState(1), resets Time.timeScale to 1 and clears Gameplay.SessionInfo, then builds the Host. LibraryTests.Reset does the same and also marks HZInterstitialAd and HZVideoAd unavailable through SetAvailableForTest(false). JobTests.Relaunch repeats the reset but leaves PlayerPrefs alone, because it simulates the app restarting over the same saved data. So a game test can inherit an "available" ad from an earlier test, and any future fix has to be copied three times.

I'll move everything except the PlayerPrefs wipe into one internal static ResetEngine on GameTest. The constructor and LibraryTests.Reset will clear prefs first and then call it. Relaunch will call only ResetEngine, so persisted prefs survive. Keeping the prefs wipe out of the shared reset is what lets all three callers use it. While I'm in JobTests, its private Output helper probably duplicates LibraryTests.Capture, so I'll switch to Capture after checking that Capture redirects Console.Out the same way. A useful test would show that an ad marked available in one test is unavailable after the reset.